The same four-way null check on the document, extension, process and Brix managers is written out in full in three places: manager initialisation, form load and form close. If a fifth manager is added or one is renamed, a copy can be missed. I want one definition of "managers missing", used by all three places.

Today InitializeManagers creates mDocManager, mExtensionManager, mProcessManager and mBrixManager. It then tests all four for null, shows AppErrorDlg with exMissingComponent and closes. The form's load path repeats the identical condition after calling InitializeManagers and exits the application. MainForm_Closed repeats it again so that it skips shutdown and saving when loading failed. Three copies of one rule will drift apart sooner or later. I'll fold the condition into a private read-only property on the partial class, so both files share it, and use it in all three places. I prefer a property to a helper method because it only reads fields and has no side effects.

Behaviour must not change. Each site keeps its own response: show the error and Close, Application.Exit and return, or an early return on close. The property has to check exactly the same four fields with the same "any null" logic. A test should cover each manager being missing alone. In every case the error path should fire, and close should skip saving. With all four present, the normal load should run.